The hover/press status setter in the slider control is cluttered. In each branch of the hit test it declares a local constant for the default button status and then assigns it to the other parts. This repeats the same two lines five times and makes a simple "highlight one part, reset the rest" rule harder to read. The setter should be tidied so each branch plainly resets the other parts, with no change in behaviour.

The setter checks the cursor position against MinusRectF, PlusRectF, SliderRectF and BarRectF, in that order. The comment notes that order matters because the knob overlaps the bar. The matching part gets the incoming value and the remaining parts are set to default. If nothing matches, all four are set to default. Every branch does this through a freshly declared local const normalStatus equal to ButtonStatus.Default. That constant adds nothing: it is a named alias for an enum member that already says exactly what it means, and declaring it five times only adds noise.

I'll assign ButtonStatus.Default directly in each chained assignment and drop the local constants. A tempting alternative is to hoist a single constant or field above the if-chain. That still leaves an extra name for something the enum already names, so inline use is clearer. The branch order and which parts receive the default stay exactly the same, so the overlap handling between the knob and the bar is untouched. Because this is a pure cleanup, a test only needs to confirm that each hit region still sets its own status and resets the other three, and that a miss resets all four.